The body of `SendComplete` sits inside an extra pair of braces that serve no purpose. Everything in the method, the `SIFReadFlg` check and the `OnComplete` call, is pushed one level deeper than it needs to be. The method is already long and deeply nested, so the extra level makes the model-detection branches harder to read and review. I want that redundant scope gone and the method flattened by one level. Behaviour must not change at all: the same fields are set under the same conditions, the comments stay, and subscribers are still notified every time.

Right now `SendComplete` opens with a bare block that wraps the whole method body. Inside it, an `if (SIFReadFlg == false)` branch works out the device model from key (0,0) of `_task.DataRD`. It has branches for the spec, R, QAM and QHM product numbers and a final branch that treats the unit as a QTC2/QTC4. It then copies the communication, event-option and heater flags, the version text from item 142, the monitor-1 and monitor-2 status words, and the per-channel output and input types. After that branch, still inside the bare block, it raises `OnComplete` if anyone is subscribed.

The outer block adds no scoping that anything relies on. Nothing is declared directly in it that later code must not see. The only locals are the `for` loop counters, each scoped to its own loop, and `oArgs`, which lives inside the `OnComplete != null` branch. Removing the braces therefore cannot introduce a name clash or change any lifetime. It only removes one level of indentation from code that is already nested up to four levels inside the method.

I considered going further, for example by returning early when `SIFReadFlg` is true. That would be wrong: the `OnComplete` notification has to run whether or not the flag is set, and an early return would skip it. Pulling the model detection out into its own method is also tempting given the repeated product-number comparisons. That is a larger refactor with its own review risk, though, and it is not what I need here. So I am keeping the structure exactly as it is: the `SIFReadFlg` check followed by the unconditional notification, just without the redundant enclosing scope.

I want to keep the edge cases that the existing comments describe. When `SIFReadFlg` is set, none of the fields are touched but subscribers still run. The comment about the catch block clearing the flag, so that detection still happens from whatever `DataRD` holds, stays with the check. The R branch still calls `_task.Sendcomm.QTC1_42VersionChk(1)` and compares against 2. The fallback branch still casts item 142 to `ushort` before comparing with `Common.QTC42V200Num`. `StatusReadedFlg` is still set inside the monitor-1 loop only while `USBModeConfirmedFlg` is false. All of the comments move along with their code, re-indented but otherwise unchanged.

Nothing else in the project should need to change, because the method's signature, its side effects and the order of those side effects stay the same. The only visible difference is indentation. I will leave the trailing whitespace after the R branch's closing brace alone so the change stays purely structural.

A test should pin down that the method behaves identically before and after. With `SIFReadFlg` true, `OnComplete` fires and none of the `_task` fields change. With the flag false, each product number, in both its serial and USB form, yields the expected `QTCType`, `QTC1SpecFlg` and `QTC42Ver`. An unknown number falls through to QTC2 or QTC4 depending on bit 4 of item (2,0). Item 142 values on either side of `Common.QTC42V200Num` select the older or newer firmware version. The notification fires after the fields are updated, so a subscriber reading `_task.QTCType` sees the new value.